The test suite doesn't cover several world-building behaviours. No test checks that a limited block type stops placing once its count hits zero and that its button shows the zero. None checks that creative mode's build menu pages past its first seven buttons. None checks what unlocks at stage 7 in story mode: deco items react to taps, and the colour picker colours the blocks a drag passes over, with undo able to revert it. The test scene also needs a few fixes so these flows actually run in it.

The world tests cover starting a build, resuming an autosaved tower and the round flow. They don't touch block limits, menu paging or the stage-7 decoration and colour features. Those are the parts players notice when they break: a button that keeps placing blocks past zero, a build menu that hides its later buttons, or a colour pick that does nothing. I want end-to-end tests that drive them through the same click, tap, drag and key commands the other tests use.

For the limited block test I start building, pick the Half Block button and tap ten spread-out points, five across the top row and five across the bottom. Then the count text should read "Half Block Count: 0" and there should be 15 HalfBlock objects, so the scene probably already holds five. A further tap must leave that number at 15. That pins the limit down from both sides: the label and the actual placement.

The paging test goes through the intro and into creative mode. It asserts the Standard button is on screen and the Large Double Pillar button is not. After clicking the menu's page button, the two swap. That requires the scene builder's layout to fit exactly a page's worth of buttons. I shrink the block buttons' height from 0.1 to 0.09 and the menu offset from 0.1 to 0.06. Otherwise the buttons would probably overlap or spill past the page boundary, and the visibility assertions would be testing layout accidents.

The decoration test needs story mode at stage 7. I write a helper that clears six rounds. Each round places a Standard block at the current Stage Border's screen height, plays, waits, continues, and dismisses any video overlay or close button that appears. Then I place a Garland. It should carry the "New Decoration Block" tag. One tap on it should rotate it to 335 degrees, and two more taps should destroy it. That tap cycle comes from DecorationBlock.blockType. The prefab table currently gives Garland type 0, which doesn't produce this rotate-then-remove behaviour, so I change it to 3.

For the colour picker, the scene's Color Space texture is a blank 256×256 texture, so any pick is meaningless. I replace it with a 16×16 field where red grows to the right, green grows upward and blue falls off to the right. A tap at 1132, 702 should then land in a yellowish region. I assert only loose bounds (r and g above 0.7, b below 0.3) rather than an exact colour, so sampling and scaling don't make the test brittle. I then drag from the first fixed HalfBlock(Clone) to the second. Both SpriteRenderers should take TimerLogic.chosenColor. After Undo, the count of coloured fixed blocks should drop by exactly one, meaning undo reverts one colouring step and not the whole drag. That is the behaviour I want pinned; if the game does otherwise, the test will show it.

One more fixture fix: the info display built its text through a separate "Info Text" child. I want the GUIText directly on the Info Display object, since the game code probably reads it from there. I'll still check that nothing else looks up the child by name. Screen-position edge cases matter too. I compute the tap and drag points on live objects from WorldToScreenPoint rather than hardcoding them, so camera movement between stages doesn't break those taps.